The Revit project plugin's utility code does not build against the current PwdiProject / PwdiProjectPresentation libraries. Several files still import namespaces that are gone or have moved: DmsInterfaces, PwdiProject.Document, the Ump message namespaces, and older ZalteRen names. Some calls also no longer match the signatures they target. I want the Utils and integrated command handler code to compile cleanly against the present API while keeping its behaviour, so the plugin builds again and the reference-lookup logic can be unit tested.

In this utilities file, messages are reported through `UMP.Provider.WriteError`. The imports are plain `using` directives for `PwdiProject.Messages.Ump` and `PwdiProjectPresentation.Messages.Ump`, plus `DmsInterfaces` and the two `.Document` namespaces. The simplest fix is to remove the dead imports and alias the presentation namespace as `UMP`. That keeps every existing `UMP.Provider` call site unchanged and avoids ambiguity between the two Ump namespaces. I also add `SolriLia`, which a sibling utility file already imports. That file's Ump references are not aliased, though; it spells out the full `PwdiProjectPresentation.Messages.Ump` namespace. I apply the same alias to the other Utils file that had the same stale imports.

Three call sites need attention. `AttrHelper.GetAttributeSources(doc)` is given an explicit `false` as a second argument, which the updated helper probably expects. It is worth a look to confirm that `false` matches what a one-argument call used to do. `Win32.LoadString` is given `resourceID` cast to `uint`, probably because the Win32 wrapper now declares that parameter unsigned. A negative ID would wrap under this cast, so the callers' IDs need a look. `AttributesToDmsDocument` gets a default of `null` for `environments`, so callers can leave it out. The method body then has to tolerate a null list, and I need to check that before relying on the default.

Elsewhere, handlers switch from ZalteRen to PwdiProject types. `FolderUpdated` handlers read `folder.Items` directly, and `PublishFile` takes `filter` as an out parameter. One handler's `Win32` alias now points to `ProjectWise.Integrations.Common.Utils`. A new xUnit test should check that `GetReferencesForProject` returns only the active item in the mapped local folder. It should also check that the returned attachment's `Tag` and `AttachmentId` match the link's `ElementId`.